GetNAPData takes a NAPRequest but does nothing: the method body is empty, so callers who submit an odometer reading through it get no registration at the RDW odometer service and no error either. I want it to register the request's mileage in kilometres, along with the licence plate, company number and e-pass options, the same way RegisterMileage in ROBBOLInterface already does. The request's Test flag should send the call to the acceptance environment instead of production, and any failure should land in the usual error list.

At present GetNAPData is an empty public method, so a NAPRequest passed to it is silently dropped. That is worse than throwing, because the caller has no sign the reading never reached the RDW service. The class already has the pieces needed for a call: Proxy settings, CertificatePath and PinCode, UserName and PassWord, and ProcError for reporting. ROBBOLInterface.RegisterMileage does this same registration, so I will follow its pattern rather than inventing a new flow.

I build a registrerenTellerstandVraag from the request: Kenteken, RDCNummer as the company number, a Mileage value with the unit fixed to Kilometer, and the e-pass flag and e-mail address. The generated proxy types use "Specified" booleans for optional value fields, so I have to set eenheidSpecified and aanvragenEPasSpecified to true. Without them the unit and the e-pass choice are probably left out of the serialized message. I force TLS 1.2 on ServicePointManager, attach the proxy with credentials when useProxy is set, add the client certificate, and add a hashed UsernameToken to the SOAP security context. Test switches the URL between the acceptance and production OKR 3.1 endpoints.

I could refactor the shared code out of RegisterMileage instead of copying it. That would touch another class, though, and I would rather keep this change to this file. Any exception, whether from a bad certificate path, a network fault or a SOAP fault, goes to ProcError with its message, like the other calls here, instead of reaching the caller. Setting SecurityProtocol is process-wide, so it also affects other calls; the other methods probably set it the same way, but that still needs a look. A test should check that Test selects the acceptance URL, that the unit and the e-pass flag are actually sent, and that a failing call adds an entry to the error list instead of throwing.